When a user submits answers to a knowledge assessment, a question answered twice is scored twice, and an answer to a question from another assessment is not handled properly. Each question of the submitted assessment should count once, and questions outside it should be ignored. This keeps scores and stored results accurate.

The submit handler loads the assessment with its AssessmentQuestions and QuestionAnswers. It then loops over every entry in request.AssessmentQuestions. For each entry it looks up the matching question with FirstOrDefault and a null-forgiving operator. If the client sends the same QuestionId twice, that question is processed twice, which probably inflates the score and produces duplicate results. If the client sends a QuestionId from another assessment, respectiveQuestion is null and reading CorrectAnswer fails.

I'd rather filter the loop source than add null checks inside the body. I keep only entries whose QuestionId is among the assessment's questions, then apply DistinctBy on QuestionId. With DistinctBy, the first answer for a question wins. The test should submit the same question twice plus a question from another assigned assessment. It should expect a score of 10 out of 10 and a single assessment result.